ExistsTbasetaskNpc4ProtoById reports that an NPC id exists even when the table has no row for it, as long as a -1000 fallback row is present. Callers that ask "is this npcId configured?" get false positives. The check should return true only for ids that really have a row.

Right now ExistsTbasetaskNpc4ProtoById looks up the row whose npcId equals npcIdTmp. If there is none, it looks up the -1000 row and returns true whenever either lookup found something. The fallback is useful for getters that want a default record. For an existence check it is wrong, because any unknown npcId reads as present once the table has a -1000 entry. I'll keep the two lookups as they are, so the method still mirrors the getter's fallback structure. I'll add a check that the row found has npcId equal to npcIdTmp. That way the -1000 row only counts when the caller actually asks for -1000. I'll also rewrite the comment, which currently documents the old behaviour.

The same pattern sits in many sibling helpers, including the beginner, VIP price, user, music volume, ranking and robot-number ones, so each of them needs the same fix. A test should check three cases with rows {1, 2, -1000}: an absent id such as 5 gives false, 1 gives true, and -1000 gives true. It should also check that a table without a -1000 row still gives false for missing ids.